In PublisherLogoScreen, the local variable holding the splash folder is named PATH, in all caps like a constant. It is really a per-call value: the build folder in the editor, or the folder above the data path in a player. The name should reflect that, to stop readers mistaking it for a constant. Behaviour must not change.

The else branch computes a directory once. In the editor it is Path.Combine of the current directory and "build", with a "_CE" suffix when App.COLLECTORS_EDITION is set. Otherwise it is Application.dataPath plus "/..". From that directory it builds the splash.ini path. Later, inside the loop over keys starting with "logo", it combines the same directory with each image name. The all-caps PATH reads like a constant. It also sits right next to a lowercase path that is a different thing: the file rather than the folder. That makes the two easy to confuse.

I'm renaming it to folder, which says what it holds. The path and fullPath names can stay as they are. Both uses of the variable are in this method, so only the declaration, the splash.ini concatenation and the Path.Combine in the logo loop change. No other file needs touching. The resolved paths are identical, so existing behaviour is the check: splash.ini and the logo images still load from the same place, in both editor and player.